The fixed 32, 48 and 64 kbps audio bit-rate entries are built by casting raw integers to the AudioBitRate enum. That hides intent and would quietly produce a value outside the enum if the numbers and the enum ever drift apart. The entries should refer to the enum's named members so they are readable and checked by the compiler.

The helper always adds three fixed items to profileAttributeItemList: 32, 48 and 64. The comment says they are added whether or not the attribute lists them, and a later filter drops any the encoder rejects. Today each item is made with ProfileAttributeItem<AudioBitRate>.Create on a plain cast such as (AudioBitRate)32000. A cast like that compiles for any integer, so a typo or a renumbered enum member would yield an undefined enum value with no warning. I'm switching to the named members BitRate_32000, BitRate_48000 and BitRate_64000.

Those names are probably defined on AudioBitRate with exactly those underlying values. I need to confirm that before relying on it, because if a value differs the encoder filter could start keeping or dropping different entries. The captions "32", "48" and "64" and the order the items are added stay the same. A test should check that the three fixed items carry the same enum values and captions as before, and that they still pass through the encoder filter unchanged.